The form's setup code builds several grid columns (the warehouse and requisition-type columns in one grid, the rate column, and two quantity columns) through private pass-through properties that just forward to differently named fields. Each column therefore has two names, which confuses anyone reading or searching the form and does not fit how the forms designer expects to work with component fields. I want these columns referenced by their real field names throughout and the redundant aliases gone. Nothing visible may change: captions, bound fields, order, widths, summaries and column Name strings stay as they are.

Right now InitializeComponent creates and configures five GridColumn objects through private properties: adbq, adbt, addb, addx and adel. These are not fields. In the companion declarations file, adbq forwards to NetAmtR, adbt to NetAmtZ, addb to DiscAmt and addx to BaseAmt, and adel probably forwards to TaxAmt in the same way. Every statement that touches one of these columns, including the construction, the Columns.AddRange calls on adbb, adeg, adcu and the view that contains addw, and the property assignments, reads or writes through a getter or setter instead of the field.

This causes real problems. The same column has two identifiers, so searching for NetAmtR does not find the code that sets it up, and searching for adbq does not find where it is declared. The forms designer serializes and reads back component fields, so the layout code is fragile while it assigns through properties. This work also matches other parts of the form that are moving from forwarding names to their backing members, such as acws becoming _GroupCheckQR, acts becoming _FrmSplash, and acxw becoming _intCurrentRowR.

I will point the layout code straight at the existing fields and delete the alias properties for these columns. The other option is to rename the fields to adbq and the rest and drop the properties. But the fields are the real declarations, and other code may already use them, so keeping the fields and removing the aliases changes the least. I will not rename the fields to match their content either. NetAmtR actually holds the "出貨倉庫" warehouse column, DiscAmt holds the rate column, and TaxAmt and BaseAmt both hold quantity columns. Better names would be a separate change and would need a wider search. Many other aliases, such as adbo to gridColumn12, stay for now. I am only handling these five.

One detail matters a lot: each column's Name property keeps its old string, such as "adbq", "adbt", "addb", "addx" and "adel". Saved grid layouts or code that looks up columns by Name probably depend on those strings, so changing the C# identifier must not change them. The same applies to Caption, FieldName, VisibleIndex, Width, ColumnEdit (addc, addy) and the summary items: the Custom summary on Qty in adeg and the Sum summary in the addx/BaseAmt column. These move over unchanged. I will also update the section comments to the new identifiers so they match the code.

Outside this file, I will delete the alias declarations for adbq, adbt, addb, addx and adel. Then every remaining use of those names in the form's other partial files needs checking. Event handlers, summary calculations or column visibility toggles could still refer to the aliases, and each one must switch to the field or it will not compile. The compiler will catch every missed reference, which makes removing the aliases low-risk.

To verify, the project must build with the aliases gone. Then the form should open with the same columns in the same order, with the same captions, widths and bound fields. The custom quantity summary in adeg and the sum in the other quantity column should still show values. A layout saved before the change should still restore onto the matching columns, which confirms the Name strings were kept.